Saving the data of a two-sided card and loading it back loses the back side. Only the front returns, yet the window does switch into two-sided mode. A user who designs both sides, saves with Save Data and later loads the file with Load Data gets a card whose back is empty, and the work on it is gone. Loading should restore every side that was saved. The save-data box should also be available when the window first opens, so that saving is possible straight away. A test should guard the round trip.

The code that restores a card's layout has a branch for the button state where toolStripButton64 and toolStripButton67 are enabled and toolStripButton65 and toolStripButton66 are disabled. That is the two-sided layout. The branch sets frm1 to 2 and clears Child3 and Child4 before the rest of the load runs. A two-sided card keeps its front on Child1 and its back on Child4, so clearing Child4 there probably throws away the back just after it is read, or just before it is filled. Child2 is the inside side this layout does not use, and it is left holding whatever it had. I think the branch meant to clear the two unused inner sides, Child2 and Child3, and I will change it to do that. I still need to look at the rest of the load path to confirm that Child4 is filled after this branch and not before.

I will not add a separate step that refills Child4 after the clear. The clear is simply aimed at the wrong sides. Fixing which sides it empties keeps the branch in line with the other layouts, where it only removes the pages the fold does not use.

The panel that holds textBox31, panel25, has Visible set to false in the designer. That means the save-data box is hidden when the window opens. I will drop that setting so the panel starts visible. changeback still hides the panel whenever a side's background is shown, and that behaviour is not part of this change. A test that clicks through the sides therefore has to show panel25 itself before it uses button2 or button3. PerformClick probably does nothing on a button inside a hidden panel, so without that step the save or load would silently not run.

The test helper NewCard currently takes a bool that picks either the quarter fold or the single fold. A two-sided card needs a third fold, radioButton2. An enum or a second flag would only map back onto the same radio buttons, so I will pass the fold's RadioButton directly. I will also add an optional flag that builds the card in a started window, from Start(), rather than a bare MainForm(null). Saving and loading probably depend on the window being shown. The flag defaults to false, so the existing export, new-card and command-line tests keep their current setup and only change to pass radioButton1 or radioButton3.

The card sides are shared static instances, Child1.child through Child4.child4, and they outlive any single window. Disposing a form while they still sit in its panel1 would dispose them too. The next window would then be handed dead controls. So the test must clear panel1 before each Dispose. The loading window also has to start from a different state from the saved card: a single fold, with a stray text label already on the front. That way the test proves the load replaces the front and switches the fold, and does not just happen to match.

The test builds a two-sided card with radioButton2. It adds a text label on the front, moves to the back with toolStripButton67, and adds a rectangle and an ellipse there. It then saves through textBox31 and button2 to a temporary file, answering any dialog, and loads that file into the fresh single-fold window through textBox32 and button3. It should check three things. The buttons must be back in the two-sided state. The front must hold exactly one TextLabel. Child4 must hold both UserControl2 shapes. The temporary file is deleted in a finally block.